In the care worker home page's click handlers, the selected appointment id is read from the tapped button or frame as `( btn.ClassId )` or `( frame.ClassId )`. The parentheses do nothing and only add noise. The same kind of clutter shows up in the login pages too. I want these reads written plainly. Behaviour must stay exactly the same, so this cleanup carries no risk.

Each of the four handlers in this file does the same thing: cast the sender to a Button or Frame, then assign its ClassId to selected_Id wrapped in redundant parentheses. Three of them use spaces inside the parentheses and one doesn't. The value then feeds the filter on shiftDetails_List by appointmentId, or the StyleId branch in the past-visit handler. The parentheses change nothing at runtime, so removing them is purely cosmetic. I'm doing this together with similar tidying elsewhere: the parenthesised e.Value in the terms checkbox handler, the redundant ToString() on phoneEntry.Text, and an unused count variable in another view.

I'm leaving everything else as it is. That includes the cast with `as` followed by dereferencing, the [0] indexing that the comments say throws when no shift matches, and the selectedIndex variable. Changing any of those would alter behaviour, and that belongs in a separate change. There are no edge cases beyond making sure each expression is unchanged. A test isn't really needed; building the project and tapping one button and one frame on the home page to confirm the correct shift still opens is enough.